In the canon game, when two or more players fire in the same frame, only one cannonball appears. It takes the colour and owner of the last player checked, flies along that player's canon angle, and yet every firing player's shot counter goes up. The other shots are silently lost, so a player can fire and see nothing come out, while the statistics count a shot that never existed. Each player who fires should get their own ball, in their own colour (or the bonus colour), leaving their own canon, counted once for them.

Right now the block that launches a ball takes one dead entry from `multiBoulet` and then runs four independent `if (newBouletPx)` checks. Each check sets `frameX`, `color` and `joueur` and increments that player's `PxSavePlay`. When P1 and P2 both have their flag set, the ball is first set up for P1 and then overwritten for P2, and both counters are incremented. The velocity is set the same way, so the last flag that is set wins. After that, all four `newBouletPx` flags are cleared together. One request survives, and the others are counted and then thrown away.

I want each ball entry to serve exactly one request. Turning the owner checks into an `if / else if` chain makes the first pending player claim this ball. Only that player's counter moves and only their colour is applied. Once `joueur` is settled, the velocity should come from `Boulet.joueur` rather than from the flags. Other flags may still be true at that point, and keying on them would let P2's canon rotation overwrite P1's ball again. For the same reason, only the flag of the player who got this ball should be cleared, so the other requests stay pending. The surrounding loop over `multiBoulet` should then hand them the next free ball, probably in the same pass, or at worst in the next update. I still need to check the enclosing condition to confirm that it picks up any remaining set flag.

I could instead allocate several balls inside one pass of this block. That would mean a nested search for free slots and duplicated setup code. Letting the existing loop do the allocation, and making each pass handle one player, is smaller and keeps the position, sound, `NBenemi` and `Effectmax` bookkeeping per ball, which is now correct since each real ball triggers them once.

There are a few edge cases. If fewer free balls exist than requests, the leftover flags now stay set until a ball frees up, where before they were dropped. That seems preferable to losing the shot while still counting it. The order of service is P1 first, then P2, P3 and P4, which only matters when slots run short. The `okColor` bonus path is unchanged: it still gives colour 4 to whichever player owns the ball.

A test should put two players in a canon game and press A on both pads in the same frame. Once any shot counter is non-zero, it should assert that exactly two balls are alive, with `joueur` values 1 and 2, and that `P1SavePlay` and `P2SavePlay` are each exactly 1. That pins down both the lost ball and the double count.